The visual-object code generation no longer compiles against the current language-model builder and helper API. Building the element-number assignment call and related statements fails. The code generator needs to build cleanly again without changing the statements it emits.

The method that builds the element-number assignment call passes `stmt`, `arraySize` and `sourceOffsetVal` to `LMHelp.CreateFunctionCallStatement` as an implicitly typed array. The two literals come from `LMBuilder.CreateLiteralExpression`, and `stmt` is some other expression type. The compiler then probably cannot infer a single element type, or infers one the call will not accept. Giving the array an explicit `IExpression[]` type settles this. I prefer that to casting each element, because it states the parameter type once and keeps the arguments and their order as they are.

Other files need the same kind of fix. `CreateForStatement`'s result needs a cast to `IForStatement`, and `CreateMessageStatement` now takes a severity and a flag. A test should check that the emitted call still targets `Visu_FctAssignElemNumbers`, with the element count as the size and 0 as the offset.